The comments in the level-making tests point to features with opaque codes like J18, J19, J25 and J26. Nothing in the file explains these codes, so a reader cannot tell what a test covers without outside context. The comments should instead describe the behaviour in plain words: the create-level menu, the editor, its tutorial, the test ride, publishing, and the online list.

The header comment of LevelMakingTests lists areas by code: J18 create-level menu, J19 level editor, J20 tutorial, J21 test ride, J22 save and publish, J26 online list. The comment above PublishedLevelsAreListedOnlineAndATilePlaysItsLevel and the one before the Touch("Crash") step also carry "J26:" and "J25:" prefixes. The words after each code already describe the behaviour, so the codes add nothing a reader can use and only suggest a numbering that the file never defines. The J25 note already has its own description after the code, "there, a crash after a test ride opens the fail screen", so I keep that wording without the code.

I keep the descriptions and drop only the codes, rewrapping the sentences so they still read naturally. I don't rename the tests or touch any assertion, so behaviour is unchanged and there is nothing new for a test to pin down. The other test files probably use the same codes in their comments and need the same cleanup, so I'll look through them too.